The Sfera session wrapper is called Cl_SferaGT1, and the trailing "1" carries no meaning. It is being renamed to Cl_SferaGT. The test that checks SQL-login connection strings looks the class up by its full name through reflection, so that test has to keep finding and exercising the class under its new name.

The test SferaGT1_SqlLoginConnectionString_BothOverloadsLogInWithItsDatabaseUserAndPassword reaches the internal class through the assembly of KomunikacjaZEDI.Ftp.Frm_FTP. It calls GetType with the string "elmeTia.Sfera.Cl_SferaGT1". It then creates instances with Activator.CreateInstance, using nonPublic true, once for each argument set: the three-argument form and the four-argument form that ends in 1. Because the lookup is a string, the compiler will not flag it when the class becomes Cl_SferaGT. GetType would return null, and CreateInstance would then fail at runtime. So I change the string to "elmeTia.Sfera.Cl_SferaGT". I also drop the "1" from the test method name so it matches the class again.

The test's intent should stay the same. Both overloads should log in with the database user and password from the connection string. I leave that logic as it is. Other reflection lookups or comments elsewhere may still use the old name, and I probably need to search for "Cl_SferaGT1" across the solution.